Right now a tutorial only responds to "next message" after it has been explicitly shown. Calling ShowNextMessage on a tutorial that has not been opened does nothing. Anything that just wants to advance a tutorial, such as a trigger for a tutorial that is not shown on start, must know to open it first. Calling "next" on an unopened tutorial should open it at the first message. Once the last message closes it, further "next" calls should do nothing until it is shown again.

Today ShowTutorial does all the opening work. It loads the strings for `id` from StringStore, activates the object, sets a private `open` flag, sends "TutorialOpened", resets `currentMessage` to -1 and advances. ShowNextMessage returns immediately unless `open` is set, and it clears `open` when it runs past the end. So the only way into a tutorial is ShowTutorial, and `messages` starts as an empty array until then.

I want ShowNextMessage to be the single place that opens, advances and closes. The `open` flag can go, because `currentMessage` already encodes the state: -1 means not started, and equal to `messages.Length` means finished. ShowNextMessage loads the strings lazily when `messages` is null, and it returns early once `currentMessage >= messages.Length`. It hides and sends "TutorialDialogClosed" exactly when the index reaches the length. Otherwise it activates the object and sends "TutorialOpened" only on index 0. ShowTutorial reduces to resetting the index and advancing, and Start checks `currentMessage < 0` instead of the flag. Keeping a separate flag alongside the index would just duplicate that state. One side effect is that the strings are now cached after the first load rather than reread on every ShowTutorial; that seems acceptable, but I should confirm nothing relies on reloading.

The edge cases need care. With no messages, the old path sent "TutorialOpened" and then closed. Now it sends only "TutorialDialogClosed". Extra calls after closing must not send the close message twice. Tests should pin down that a first "next" on an unopened tutorial activates it, shows message 0 and sends "TutorialOpened" once. Step messages should fire at their index, the close should happen after the last message, later calls should do nothing, and ShowTutorial should restart from the first message.